When the Metis settings dialog is cancelled, the integration should be turned off only if the service could not be reached at the saved address and port. Today the dialog never tries to connect, so there is no way to tell a working setup apart from a broken one on cancel.

MetisServiceSettingsEditForm has a nullable ConnectingOnInitialSettingsFailed property, documented only as "null: the form has not tried to connect." Nothing in the form ever sets it, so it stays null. The settings form probably reads it after a cancel to decide whether to uncheck checkBox_MetisIntegration, but that still needs a look. With the value always null, the caller cannot tell "service reachable" from "service down". I'll make the form try the connection itself. On Load it opens a TcpClient to the ip and port passed to the constructor, sets the flag to false if that succeeds and to true on any exception. I catch Exception broadly because a refused connection, a bad port and a socket error should all count as failure. The client is disposed right away, since this is only a reachability probe. I'll also rewrite the doc comment so it states what true and false mean.

The connect call is synchronous on the UI thread, so an unreachable host can block form loading for a while. For now I accept that. The test should start a loopback TcpListener, open the dialog and cancel it, and check that the integration stays checked. Then it should stop the listener, open and cancel the dialog again, and check that the integration is now unchecked.